When the disabled-text-colour effect is removed from an Android button, the button should get back the exact text colours it had before. Today the original colours are saved as a serialized string and rebuilt on detach. This round trip is needless and may not faithfully restore a native ColorStateList.

In OnAttached the effect snapshots button.TextColors by calling JsonSerialize and keeps the resulting string in colorList. It does this before SetTextColor swaps in the new list. OnDetached then calls JsonDeserialize<ColorStateList> on that string and passes the result to SetTextColor. ColorStateList is a Java-backed object, so JSON is a poor fit for it. It probably serializes to something that cannot be turned back into an equivalent native list, and even a clean round trip adds work for no gain.

The simpler fix is to type the field as ColorStateList and store the reference itself. SetTextColor installs a new list and does not change the old one, so keeping the reference is enough to restore it later. The null edge case stays as before: if OnAttached never ran on a Button, colorList is still null. A test should attach the effect, detach it, and check that button.TextColors is the same list that was there before attach.